When the test harness answers a Mono file dialog by setting the chosen path and closing it, the test run can hang. This happens when the dialog is listing pictures, because it is making their thumbnails at the time. Answering a picture-picking file dialog from tests should reliably close it with the given path, whatever the dialog is doing in the background.

AnswerDialogForm currently sets SelectedPath on a FolderBrowserDialog or FileName on a FileDialog, then sets F.DialogResult to OK at once. Under Mono, the file dialog builds thumbnails for the pictures it lists on a worker thread. That thread holds a lock while it waits on the UI thread, and closing the dialog needs the same lock. So if we close mid-thumbnail, the two threads wait on each other. The picture-picking test for InputPictureMulti currently gets away with this by cancelling. I want it to answer with a real path through AnswerDialogForm, and that exposes the hang.

The folder case doesn't make thumbnails, so it keeps setting SelectedPath and OK, then returns early. For file dialogs, I reach the lock by reflection: FileDialog's mwfFileView field, then thumbCreator, then lockobject. If thumbCreator is Nothing, no thumbnails are being made, and a fresh object stands in as the lock. I use Monitor.TryEnter rather than a blocking Enter, because blocking here would just be the deadlock again. If the lock is busy, I schedule the same call with Later and return. When I do get the lock, I set FileName and DialogResult and release it in a Finally. The test should check that the dialog closes with the temp file's path while pictures are listed.